When a user saves a company profile with an empty company code, the error that appears is the one meant for customers, saying the customer code cannot be empty. That misleads the user. The message should refer to the company code instead.

In XtraFrmCompanyProfile's save validation, when the form action is a new record or FORM_ACTION_DUPLICATE and txtcompanyCode is blank after trimming, the code shows an XtraMessageBox with My.Resources.Msg_CUSTOMER_CODE_CANNOT_EMPTY. It then focuses the field and returns -1. The check itself is right. Only the resource key is wrong, probably copied from the customer form. I'll switch it to Msg_COMPANY_CODE_CANNOT_EMPTY and keep the same title, buttons, icon, focus and return value. I still need to confirm that this resource entry exists in the resources and their designer, and add it with company wording if it doesn't.

A test should open the company profile form and press cmdSave before any code is typed. It should then check that the message recorded right after the form's own entry is Msg_COMPANY_CODE_CANNOT_EMPTY, skipping progress-form noise. After that, filling in the fields and saving should still create the company and its user as before.